The field lookup in the accounting DAL, which maps a report field code such as "SUB", "SVENDOR" or "SWCEFFD" to a property on the flat subcontract record, copies its `fieldName` parameter into a throwaway local called `str`. It then runs every comparison against that local. A comment explains the copy, but the copy serves no purpose, and the extra name makes a long lookup harder to read and to search. I want the lookup to compare against the parameter directly, with exactly the same matching behaviour and the same returned values.

Right now, when `flat` is not null, the method assigns `fieldName` to a local `str`. It checks `str` for null and then walks a long else-if chain of ordinal, case-sensitive `==` comparisons against codes such as "SUB", "SDESC", "SWCCO" through "SM2OVRD", "SDSTAMP" and "STSTAMP". Each matching branch sets `value` from the corresponding property on `flat`. A comment above the copy says the copy "keeps the null check and the equality chain working on one local." That is the only justification given, and it doesn't hold. `fieldName` is a parameter, and nothing in this stretch reassigns it. Using it directly already means one variable for both the null check and the chain.

The need is readability. The chain has dozens of branches, and each one says `str ==`, a name that tells the reader nothing. A reader has to scroll back to find out what `str` holds. Anyone grepping for where `fieldName` drives the lookup sees only the single assignment. Comparing on `fieldName` makes every branch self-describing.

I thought about going further and replacing the chain with a C# `switch` on the string, or with a dictionary of codes to accessor delegates. The code does suggest both: it is a pure string-to-property mapping. Either would be a larger behavioural surface, though. A switch still matches ordinally, but a dictionary raises questions about the comparer, and both would reshape the comments attached to the SDSTAMP and STSTAMP branches. I want this step to be a mechanical rename that nobody has to re-verify branch by branch. So I'm keeping the if/else structure, every literal, every property mapping and the comments on the timestamp branches exactly as they are. I'm only dropping the local and its now-obsolete comment. The remaining comment about ordinal, case-sensitive matching still applies, because `string ==` semantics don't change.

The edge cases stay identical. A null `fieldName` still skips the chain, because the guard moves to `fieldName != null`. A null `flat` still skips everything. An unknown code, or a code in a different case such as "sub", still leaves `value` at its initial null. SDSTAMP and STSTAMP both still return `flat.DateTimeStamp`, and splitting out the date and time parts remains the caller's job, as the comments say. Whatever follows the STSTAMP branch in the method isn't part of this edit. I should check that nothing after the chain refers to `str`, because removing the declaration would break any later use. The compiler will flag that anyway.

Nothing outside this method should need to change. The signature and return behaviour are untouched, and no other file is involved.

For tests, one parameterised case per field code is worth having. Each case builds a `flat` record with distinct values and asserts that the lookup returns the matching property. That pins the mapping, including the odd property names like `Miscellanes1EffectvDat`, against future refactors. I'd add cases for a null `fieldName`, an unknown code, a lowercase variant of a valid code (to pin case sensitivity), and a null `flat`, all expecting null. I'd also add a check that SDSTAMP and STSTAMP both yield the same full `DateTimeStamp`.